In the seamless world scene loader, the loop in AddScene calls each entry of scenesToLoad a "tuple", but each entry is a SeamlessWorld segment. The name misleads anyone reading or changing the loading logic. It should describe what it holds, with loading behaviour unchanged.

AddScene walks the SeamlessWorld array it is given. For each entry it checks SceneManager.GetSceneByName(...).isLoaded. If the scene is already loaded, it removes the entry from ToLoadScenes. Otherwise it waits for the loader singletons and then calls SceneLoader.Instance.LoadSceneAsync additively and updates ToLoadCount. The loop variable is named "tuple", although the element is a SeamlessWorld with a SceneName, not a tuple. That suggests a shape the data doesn't have. I'm renaming it to "segment", which fits a world piece streamed in next to others. The same kind of clarity rename is going through other files, such as "ego" becoming "boat" and "Init" becoming "Push".

This is purely local. The variable lives only inside the foreach, so nothing outside the method refers to it. The rename has to cover all three uses: the isLoaded check, the Remove call and the LoadSceneAsync argument. No test is needed beyond confirming it compiles and that scenes still load and are skipped as before.